The stereotype enum used in collection metadata attributes now lives in a shared namespace, Cyretix.As.Oib.SiplacePro.Types, instead of the proxy's own Types namespace. The CommentManager proxy still points its CommentTypes collection attributes at the old proxy location. It also pulls in several namespaces it does not use, and one base-class name may be ambiguous among the imports. The file should compile cleanly against the relocated enum. The CommentTypes metadata must still describe the same keys and value: two int keys and one string value, with the same stereotypes.

Today the CommentTypes property on CommentManager carries three CollectionType attributes: int keys at positions 1 and 2, and a string value at position 1. Each names its stereotype as Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype. Since the enum has moved to Cyretix.As.Oib.SiplacePro.Types, these attribute arguments no longer resolve. The other generated proxies in this area need the same repointing, and whatever produces this file probably needs it too. The stereotype members the file uses, Int and String, keep their names in the new location, so only the qualifier changes.

I will write the new references with the global:: prefix rather than a plain or relative name. This code sits inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so a short form like Types.ObjectStereotype, which another proxy used, would bind to the nearer Proxy.Types namespace first. That is the wrong target, or a compile error once the enum is gone from there. A fully qualified name without global:: would most likely resolve correctly, but anchoring at the root rules out capture by any enclosing namespace or type and matches the form I am applying across the other proxies. I am also not adding a using for the new namespace. That would bring in another Types-style name and invite the same shadowing confusion.

While in the imports, I will drop directives that look unused: Contracts.Data.Architecture.Collections, Contracts.Data.Misc, Contracts.Context and Proxy.Architecture.Misc. I still need to confirm with a build that nothing in the file's body depends on them. The file imports both Contracts.Data.Architecture.BaseClasses and Proxy.Architecture.BaseClasses, so NamedObjectBase is probably defined in both. I will add a using alias inside the namespace that binds NamedObjectBase to the proxy's version. An alias in the same namespace declaration wins over types brought in by namespace imports, so every plain NamedObjectBase in the file resolves to the proxy base class. I choose this over qualifying each use because it keeps the generated body untouched.

The main check is that the project compiles without ambiguity errors. Beyond that, a test should read the CommentTypes property's CollectionType attributes through reflection. It should assert two Key parts at positions 1 and 2 with stereotype Int and type name "int", and one Value part at position 1 with stereotype String and type name "string". That pins the metadata so it does not change across the move.